When a roamer gets a new target while it is still walking to an earlier one, the two moves run side by side. The roamer doubles its step each frame and keeps asking for extra roam targets, so walkers pile up. A touch that arrives mid-walk should leave exactly one walk going, at normal WalkSpeed, and roaming should carry on from the newest target.

Right now Roamer.MoveToPosition starts a fresh MoveToPostion coroutine every time it is called. Each one translates the roamer along its forward axis by CurrentSpeed times deltaTime until it is within 0.2 of its own target. It then waits 0.3 to 1 s and calls MoveToPosition again with Controller.RequestRoamPos(). A touch that calls MoveToPosition mid-walk never stops the running coroutine, so both translate the same transform every frame, and each later spawns its own follow-up. I plan a move counter: MoveToPosition bumps it and passes the number in. A coroutine that finds its number is no longer the newest quits its loop and does not ask for a next target. The check also has to come after the wait, because a coroutine can go stale while it waits. I prefer this to killing coroutines by tag, since "Asset" is probably shared with other objects.

The test pins down the behaviour I want. I set the roam limits to a single point so targets are known. The roamer walks toward z 14, and I tap while it is still walking. It should reach z -2, then roam toward z 1. After that, a single frame should move it by exactly WalkSpeed/30, which proves no second walker is still adding its step. Finally it should reach z 1.